The table panel's private fields carry short, meaningless names that say nothing about their purpose: the scroll-sync re-entrancy flag, the height kept free for the horizontal scrollbar, the key-column header grid, the set of numeric columns, the sheet's number culture, and the delegates behind the column-width and hidden-column events. Readers have to dig through comments to work out what each one does, and the comments themselves end up quoting these opaque names. Please give them descriptive names across the whole panel, with no change in behaviour or public API.

The panel already works. What makes it hard to maintain is the naming. In the scroll code, `fhl` is the re-entrancy guard that stops nested scroll-changed callbacks from bouncing offsets between the two views. The row-reveal logic subtracts `fhL` when a horizontal scrollbar covers the bottom of the viewport. `BuildHeader` fills `fHz`, which is the key column's header grid, next to `headerRowGrid`. `fHW` decides right alignment for titles and cells and also decides whether `Display` reformats a value. `fgw` is the invariant culture used for parsing and formatting. `fhJ` and `fhj` are the delegates invoked after a resize drag, an auto-fit, or a change in column visibility.

The comments around these fields already explain what they do. The comment in `Display` even says "Parsing and formatting both use fgw", so the explanation points back at a name that explains nothing. Adding more comments would not fix that. The right fix is to name each field for its role: `syncingScroll`, `HorizontalScrollbarRoom`, `keyHeader`, `NumericColumns`, `SheetCulture`, `columnWidthsChanged` and `hiddenColumnsChanged`. Once that is done, comments that cite the old names need to cite the new ones, as the `Display` comment will.

`SigefTablePanel` is a partial class spread over several files, so the renames have to land everywhere at once. The `fgw` declaration lives in another part, next to other fields that get the same treatment, such as `fHk`, `fHK`, `fhh`, `fHJ` and `fHh`. The row-building part uses `fHW`, `fhL`, `fhf` and `fhH`. The public surface part has the event accessors that wrap `fhJ` and `fhj`, and it also uses `fhc` and `fHB`. Renaming only part of these would either break the build or leave a mix of old and new names.

I need to watch for collisions. `onlyProblems` as a field sits beside the `OnlyProblems` property, and `columnWidthsChanged` sits beside the `ColumnWidthsChanged` event. C# is case-sensitive, so both pairs compile, and they follow the usual backing-field convention. The public members themselves must keep their names: `ColumnWidthsChanged`, `HiddenColumnsChanged`, `OnlyProblems`, `FocusedCell`, `CoordinatesUnlocked` and `Display`. Host code subscribes to and calls these. The control `Name` strings, such as "SigefGlebaTable", stay as they are, because lookups and automation may depend on them. I should grep for `nameof` or reflection that mentions any old field name. That is probably absent, but I still need to check.

I will leave the calls to `cpk.iqh.vH()` and `cpk.iqh.Yn()` alone. They live in another type, their meaning is unclear from here, and renaming them belongs in a separate pass once someone has looked at that type. This keeps the current work a pure rename inside the panel with no semantic change. That also means the finally block clearing the guard, the `+ 0.5` tolerance in the scrollbar check, and the fact that the resize callback fires when the drag completes rather than on every delta all stay exactly as they are.

Because behaviour should not change, the checks are mostly about preserving it. The build has to succeed across all partial files. Existing tests should still pass. `Display` should still reformat values in numeric columns with the invariant culture and return unparsable values unchanged. Header titles for numeric columns should stay right-aligned. `ColumnWidthsChanged` should fire once when a resize drag completes and once after a double-click auto-fit. `HiddenColumnsChanged` should fire only when notify is set. Scrolling one view should move the other exactly once, without recursing.